A photo picked from the gallery, for example a new profile picture for a non-user profile, is shown in a preview but never gets stored. The image view closes the single shared content stream, so later readers such as the upload get a closed stream. Picked or loaded media should give every reader its own working content.

On this host, GetMediaFile opens the file once with File.OpenRead. The gallery pick path reads the bytes, cropped when options.CropImage is set, and wraps them in one MemoryStream. Either way, MediaFile carries a single Stream in Source that every consumer shares. An image view closes the stream it is given, so whoever reads next, probably the blob upload, finds it closed or already read to the end. MediaFile is changing so that it holds a Func<Stream> in OpenSource, and Source opens a new stream on each read. Here that means handing over a factory: File.OpenRead(filePath) for a path, and new MemoryStream(bytes) over the bytes already read for a pick, so the crop is not run again.

Dispose now clears the factory instead of closing a stream. Any reader that reaches Source after that gets ObjectDisposedException, and each reader must close its own stream. Other places that build a MediaFile with Source probably need the same change. The test picks a gallery picture for Nina's profile and waits for the second Blob record on the server.